The main game window gives players no way to reach the buried cities. Exploring a giant satellite grants a puzzle, but nothing lists the open puzzles, says where each city lies, or lets the player name a star as the answer, so digging at a buried city is never unlocked. In the Extra game, the sixth and seventh buried cities never become known after the first five. The window needs a "FIND BURIED CITIES" / "TROVA CITTA' SEPOLTE" button. It should show each puzzle's sub-sector, its distance from the star of origin and whether it is solved, and let the player answer a puzzle by picking a star on the map.

Form3 has handlers for its other buttons but none for the buried cities. The game state for them already exists: DirittiEnigma marks which giant-satellite puzzles the player holds, DirittiEsp marks which cities may be dug, Esplorata marks which are done, StelleCsepolte holds the five city stars, and DueCittaG, VisDueCitta, StSepolta1 and StSepolta2 hold the sixth and seventh. RisolviEg and IpotesiStella probably carry a star choice made in Form4 back to Form3. Nothing reads them from the main window, so the puzzles can't be solved from there. I'll wire a new Button12 and label it in both languages beside the other texts. Its control probably needs adding to the designer, which I still have to check.

The puzzle text needs the sub-sector in the A-1..B-4 form. DisegnaMappa already builds that inline for the star of origin from SubSettoreG. I'll move it into a small SubSettore function and use it in both places, so the two can't drift apart. Button2_Click picks the advisor picture inline from Form1's radio buttons. The new message shows the small portrait of the same advisor in Form12, so I'll lift that choice into a Consigliere function that both handlers call.

The flow takes two steps because the star is chosen on the map. First the button lists the puzzles. For each held puzzle it shows the sub-sector, the distance from OriginStar (the Euclidean distance over ColonneGalassia and RigheGalassia, rounded to two decimals) and SOLVED or TO BE SOLVED. Then, if any puzzle is open, a Yes/No question asks whether to solve one. Yes sets RisolviEg. The next press checks IpotesiStella against StelleCsepolte for each held puzzle that isn't solved yet. A match sets DirittiEsp and reports which puzzle was solved; otherwise the message says the chosen star is not the solution. Either way RisolviEg is cleared and IpotesiStella goes back to 100, so a stale guess is never checked twice. A small Risolto helper counts a puzzle as done if its dig right is granted, its city is explored, or DueCittaG is set, and the list and the open-puzzle check both use it.

For the later cities, once ContaReperti2 for the player's culture slot reaches 5 and DueCittaG is not yet set, I set DueCittaG and VisDueCitta and clear Esplorata(0) and Esplorata(1). Those two slots probably serve the sixth and seventh cities in Form6's digging, which I'll confirm. The message then names StSepolta1 and StSepolta2. The comment says this is Extra only, probably because only Extra lets five cities' worth of finds build up, but I need to check that.

Other edge cases matter too. With no puzzle held yet, the text should tell the player to explore a giant satellite. The Yes/No question must be skipped when nothing is open. Both languages need matching strings.

Tests should drive the real windows. Giving the player puzzle 0 and pressing the button should show "PUZZLE 1: SUB-SECTOR …, ABOUT … LIGHT-YEARS - TO BE SOLVED". Choosing a wrong star should leave DirittiEsp(0) false and produce the "not the solution" text. Choosing the right star should set DirittiEsp(0), clear RisolviEg and reset IpotesiStella to 100. After that a smart probe should dig the city, raise ContaReperti2 to 1 and mark Esplorata(0). A second test in Extra should set ContaReperti2 to 5, press the button, expect DueCittaG and VisDueCitta, then dig StSepolta2 and expect 6 finds and Esplorata(1). The test helpers in AstronaviTests need widening to Friend so these tests can reuse them.